The `ApplyValuesToCommand` override for the employee file-category items copies `entity` into a local variable typed as `AppEmpFileCategoryItemBase` and reads every value through that copy. The same pattern appears in the sibling DAL classes for permissions, groups, task masters and node permissions. The local adds nothing, and the comments around it suggest it narrows what is read to the base type. Please make these overrides read straight from the generic `entity` parameter. The parameters sent to the database and the USERDATE stored back on the item must stay exactly as they are.

Right now `ApplyValuesToCommand` assigns `entity` (of type `tt`) to a local `AppEmpFileCategoryItemBase item`. It then sets P_CATEGORYSUID, P_EMPSUID, P_ISDELETED, P_PERMISSION, P_PROJECTSUID and P_SUID from `item`. The CREATE and USER code, date and server values come from `MDataAccesLayer` calls. P_USERDATE is set by assigning `item.USERDATE = DAL_GetUserDateAsDouble()` inline. The assignment to the base-typed local compiles, so `tt` is probably constrained to that base type. If so, `entity` already exposes the same members, and the local only adds indirection.

The fix is to read each property from `entity` and drop the local. I prefer this to keeping the local and merely renaming it the same way across classes, because the local itself is the noise. The sibling classes call it `objectEntity`, `Item`, `dataEntity` and `itemE`, and one carries a comment claiming only base properties are used. Going straight to `entity` makes all of them read the same. The one subtle spot is the USERDATE write-back. The local is a reference to the same object, so assigning `entity.USERDATE` still updates the caller's item. That is true only if `tt` is a class, which the implicit conversion to a base class type suggests, but the constraint is worth a quick check.

A derived type could hide a base member with `new`. In that case, reading through `entity` would still pick the base member, because members of a type parameter bind through its base-class constraint, just as through the base-typed local. So such hiding does not make the two forms differ. The sibling files need the same edit. Their comments about reading through the base type no longer apply and should go. A test should run an insert and an update for each DAL and assert that every P_ parameter value is unchanged. It should also assert that the entity's USERDATE equals the value sent as P_USERDATE.